In the map editor, confirming a number and toggle for a grid cell that already has one adds a second entry for the same coordinates. Re-editing a cell should replace its existing value and toggle. Otherwise stale duplicates pile up in the saved data.

The confirm button's click handler marks the grid cell as digital. It then always writes the parsed input, toggle state and x/y into the parallel arrays inputs, toggles, pointsX and pointY at this.index, and increments index. Nothing checks whether those coordinates are already recorded. Editing the same cell twice leaves two entries, the old one still present, and uses up one more slot in the fixed-size arrays each time.

I'll search the first index entries for a pair where pointsX and pointY match x and y. I'll write into that slot if one is found, and otherwise into index. I'll only increment index when a new slot is used. A lookup dictionary keyed by coordinate would be cleaner, but it would mean changing however these arrays are consumed, which I'd still need to check. A linear scan keeps the data layout intact. If duplicates already exist, the last match wins. A test should edit the same cell twice, then confirm index grew by one and the slot holds the second value and toggle.